When the variable dialog (Evaluation/EditEvaluationSystemVariableSupport/Create) is opened, or the matrix definition dialog is confirmed (Evaluation/DefineEvaluationMatrixSupport/Confirm), and no stored model exists for the request, the popup should simply close itself. A stale or orphaned dialog should not leave the user stuck, and a regression test should pin this down.

These dialog endpoints normally find their state through a stored model, and the existing tests in this file cover the path where that model is present. A popup can be reopened or confirmed after its model is gone, though, or reached with no key at all. What the controllers do then probably still needs a look in each action. The wanted behaviour is a 200 response whose body, once trimmed, is exactly <script>window.close();</script>. An error page is not wanted, and neither is a half-rendered form.

I am adding two tests. The first sends a plain GET to the variable dialog's Create action. The second POSTs only txtNameGen=Matrix to the matrix Confirm action. Neither sends a __ModelKey. Both tests assert the status first, passing the body as the failure message, then compare the trimmed body exactly so that no extra markup slips through. If either action fails these tests, the controller has to be adjusted to emit the close script when no model is found.